The export/import manager has no way to ask the support process (cqgsp) to start the file manager's export/import module with a given command line. It needs its own message ID in the shared enum so that the sender and cqgsp agree on the value.

The enum holds the IDs of messages between the support tools and the support process. The PAC import messages end at CQGPC_IT_IMPORT_PACS_FROM_QUEUE_DIR = 0x11F8. CQGPC_IT_IM_LIVE_CHAT comes after it with the lower value 0x11DB, so the enum is not ordered by value. The export/import manager's startFileManager needs its own message that carries the module's command line in its data, and no existing entry fits. Reusing a PAC import value would send the request to the wrong handler.

I am adding an entry with 0x11F9, the next value after the PAC import messages. I can't find the header that numbers these messages, so I say in the doc comment that the value was picked this way. That lets someone check it against the header later. I place the entry before the live-chat one to keep the PAC neighbours together. I still need to check that 0x11F9 is not used elsewhere and that cqgsp handles this message ID. A test should pin the value to 0x11F9 and confirm that no other member of the enum has the same value.